The end-completion test sets up its two local player teams by hand. Other tests repeat the same setup, so the copies can drift apart. It also gives the match only a few frames after each press to finish an end, which is too short once the start of a match plays music and fades it. It should share the common team setup and wait long enough for the end to complete.

Right now this test builds two teams inline. Each gets a colour from manager.NewTeamColor() and one "Player" tagged with LocalPlayerInfo(PlayerIndex.One), and is added to the manager. The same block appears in another test, and the shared TestGame helper builds similar teams but uses Color.Red for both. I'm moving that loop into a TestGame.AddPlayerTeams helper that uses NewTeamColor, so every test sets up teams the same way. Here I'll call the helper instead of the copy. That keeps the distinct team colours this test already used, so the setup should behave as before.

The loop presses A up to 40 times. Before each press it runs frames until NumberOfEndsCompleted is above zero, allowing 5 frames per press. With the audio work, where starting a match fades out the intro and asks for a song, that window is probably too tight, and the test could fail on timing alone. I'm raising it to 60 frames while keeping the 40-press cap. The assertion stays the same: exactly one end completed.